The UserTimeZone value written to the configuration registry key during a quiet update is wrong for part of the year: it should always carry the zone's standard UTC offset, whether or not daylight saving time is in effect. Otherwise guide times drift by an hour.

The updater writes UserTimeZone into the configuration key on an updatequiet run. It probably derives the offset from the machine's current UTC offset, which moves by an hour when daylight saving starts or ends. The value is a zone string of the form "E5E", so it should encode the fixed standard offset, with the daylight letter only marking that the zone observes DST. I will base it on the zone's standard offset rather than the offset for now, and that code path still needs a look to confirm where the offset is read. Zones east of UTC must keep the sign that "A-10A" shows.

The test needs to hold on any date, so it checks one zone from each hemisphere, Australia/Sydney and America/New_York. On any date, one of the two is on daylight saving time. It sets TZ before a fresh Host.Run, which the started process presumably inherits, and restores the previous value afterwards. It then asserts the exact strings "A-10A" and "E5E".